A freshly constructed Cluster fails as soon as posts are added to it, because its internal collections start out unset. Separately, adding posts from several threads at once is unreliable. Clusters should work right after construction, and concurrent adds should never corrupt or misreport membership.

Right now the Cluster(long id) constructor only sets Id, so Posts and TfIdfsDict stay null until something else assigns them. Add then dereferences Posts straight away. I can't be sure every caller assigns them first, so I'll have the constructor create both dictionaries. That makes every Cluster usable with empty state. Whatever else assigns these collections still needs a look to make sure it doesn't clash with the new defaults.

The second problem is Add's double-checked pattern. It calls Posts.ContainsKey outside _sync, but Dictionary gives no guarantee for a read that runs while another thread writes to it. So the outer check can throw or return nonsense mid-resize. I'll take the lock before any access to Posts and keep the under-lock check, rewording its comment to match. The inner lock(_sync) is then re-entered on the same monitor, which is redundant but harmless. Tests should cover two things. First, a new Cluster accepts an add without a null reference. Second, many threads adding overlapping Ids end with each Id stored once and its post's Cluster set.